Several methods use placeholder local names such as _tempStr, str, obj, var, a and b. These names hide what the values hold, which makes the code harder to read and review. Rename them to say what they contain, with no change in behaviour.

In LoadedSetupChanged the local _tempStr holds e.currentSetup.name. The code checks whether it is empty, then matches it against the prefixes "OculusVR", "GearVR" and "SteamVR" to set platformDevice. The name says nothing about the value, so I am renaming it setupName. The same kind of cleanup applies elsewhere. In hoverChair, str becomes targetName. In the JSON wrapper, the obj dictionaries become properties, the deserialized object becomes parsed, and textsAsset becomes jsonText. In GetChild, var becomes components. In AdjustScrollRect, a and b become lineCount and contentHeight.

This is a pure rename, so every read and write of each local has to change with it. Otherwise the build breaks, or a same-named field could be picked up without any error. The prefix checks, the HTC model test and the assignments stay exactly as they are. There is no new behaviour to test. A build plus the existing runs of setup switching, chair hover and the language lists should show nothing has changed.